The console test program for sending and receiving CAN messages through VCILib has several explicit casts that do nothing. Examples are the cast of the channel index before printing, the cast on the 0x1003 return-code comparison, the long cast on the ticks-per-microsecond value, and the ulong cast on the 0xff mask. They add noise, draw IDE warnings, and make readers wonder whether some conversion matters. Remove them so the code reads cleanly. Behaviour and output must not change.

Each of these casts is redundant. Stopwatch.Frequency is already a long, so dividing it by 1000000 gives a long, and the (long) wrapper in both timing loops does nothing. In the data-byte assignment, i is a UInt64, so the literal 0xff in i & 0xff is converted to ulong implicitly, and the (byte) cast outside still narrows the result. The return code from H3GetRxService is compared with 0x1003, and the literal converts to the type of ret, so (uint) adds nothing there. Probably ret is a uint, but I should check its declaration.

The one that needs care is the channel index passed to Console.WriteLine. With the cast, the value is boxed as a uint and prints as a number. If I drop it and ucChannelIndex is a byte, it still formats as a decimal number, so the output is the same. If the field were a char, though, it would print as a character. The name suggests an unsigned char, so it is probably a byte, but I need to confirm that in the H3DriverConfig channel struct before removing this cast. If it is a char, that cast has to stay.

I am leaving the explicit (byte) narrowing alone because it is required. I am not touching the comments or the per-iteration Random construction either, since this cleanup is about casts only. No other files need to change. For testing, I will rebuild and check that there are no new warnings or errors. Then I will run the program once to confirm that the channel list prints the same index numbers, that sending still puts the low byte of the counter in ucData[0], and that the receive loop still sleeps and continues on the 0x1003 return.